The scrambled-text UI effect has two problems. When it is disabled, the base class never gets to release its own listeners, so they can linger after the object is turned off. And if the per-random-character display time is set to zero, the build and remove effects get stuck and never finish. Both should behave cleanly.

OnDisable currently stops listening for UIEvents.HidingMenu and returns. The comment even notes that base.OnDisable is never called, so whatever listeners or cleanup the base class does on disable is skipped. That cleanup probably involves other event registrations. Calling base.OnDisable after our own MMEventStopListening lets both layers release what they registered, and the order seems harmless. I still need to check what the base class actually does there.

The flicker loops in the build and remove coroutines run while timer is less than _timePerCharBuilding or _timePerCharRemoving. Each pass yields a WaitForSecondsRealtime using _timePerRandomCharOnScreenBuilding or _timePerRandomCharOnScreenRemoving. If that interval is zero, the timer probably never advances by a useful amount, so the loop never ends. Guarding each loop on the interval being greater than zero skips the flicker entirely, and the real character is placed right away. Clamping the value in the inspector could help too, but a runtime guard also covers values set from code. A test should check that a zero interval still completes both effects, and that disabling the object also triggers the base class's cleanup.